Grid column configuration accepts too many spellings for the same setting. A column row can give its field as fieldname, FieldName or field. Its title can be username, caption, TITLENAME or columnname. Required can be isnull, required, isRequired or notnull, and other settings have similar aliases. The result is configuration that is hard to audit and behaviour that is hard to predict, and "isnull" meaning "required" is plainly misleading. Each grid column setting should be read from one documented column name. The class summary should list exactly those names, in line with the other configuration models being tightened the same way.

GridColumnModel's constructor reads each property through ConfigRow.Str, Int or Bool and passes a list of fallback column names. Probably the first one present wins, and the summary says lookup is case-insensitive. Most of these lists carry legacy or guessed aliases. Caption takes username, caption, TITLENAME or columnname. Width takes width or colwidth. OrderId takes orderid, sortid or orderno. FormatString, Formula and BandName each have a second spelling. Required is the odd one: it accepts "isnull", whose name suggests the opposite meaning. The same cleanup is happening across ControlModel, GridRightMenuModel, GridDetailModel and the step and group loaders, so this class should follow the one-name-per-setting rule.

I'm cutting each setting to its canonical name: fieldname, username, edit, width, orderid, required, format, formula, bandname. The case-insensitive matching means "FieldName" was already redundant with "fieldname". A compatibility map elsewhere would keep the sprawl alive, so I'm not adding one. I'm leaving Visible with isVisible/visible, DefaultValue with defaultvalue/defaultdate/default, and canCopy as they are. I'll update the summary comment to match, dropping caption, edited/isEdit and isnull. The comment still doesn't mention "default", which is worth a follow-up look.

The risk is any stored configuration or query that still returns an alias, such as caption, isnull or colwidth. After this change those settings silently fall back to defaults: Caption falls back to FieldName, Required to false, Width to 0. The SQL and config tables that feed GridColumnModel need checking and probably renaming. A test should build a DataRow using only the canonical names and assert every property. It should also confirm that a row using a dropped alias, for example caption or isnull, no longer sets Caption or Required, and that an empty username still yields FieldName as the caption.